The client's imports still point at the old `Brirobex.WebBlazor.Client.Layout` namespace. Layout types now live under `Brirobex.WebBlazor.Client.Layouts`, so components compiled against those imports can no longer find layout types. The client project needs to build again against the reorganised namespaces, and the shared imports must resolve to the intended namespaces rather than to similarly named ones.

This file carries the client's shared imports from _Imports.razor. Line 12 brings in `Brirobex.WebBlazor.Client.Layout`, and the same using also appears in a second place further down. The layout namespace is being renamed to `Layouts`, and other client files such as the reporting page are switching to it too. Until every copy of these imports is updated, references to layout types break. So I point both occurrences at `Layouts`.

In the second block I also prefix `Layouts`, `Client.Shared` and `Components.Shared` with `global::`. The first block keeps the plain `Layouts` form.

The reason is that the code using these imports probably sits inside nested namespaces. There, a relative name like `Brirobex.WebBlazor...` could bind to the wrong namespace, and the project has several `Shared` folders that invite that. `global::` removes the ambiguity. I'd rather do this than add aliases, because it leaves the imported names unchanged for every component.

Other files also need to follow the moves: password tab namespace, `MudChip<string>`, `IBrowserViewportService`. The test that matters is a clean build, plus pages rendering with their layouts.